The POS has no way to record wastage. Damaged or expired goods have to leave stock, and today nothing writes them off at a location while keeping a record of it. A Wastage entry screen is wanted under the Transfers menu. It should take item lines for a location, save them under a reference number, and reduce stock at that location only. It must refuse an empty entry, refuse quantities above what is on hand when the firm forbids negative wastage stock, and respect the plan's wastage limit.

The transfer screens already have tests in this class. They follow one pattern: log in with a seed prefix through Start, open the form from its menu with Open, enter lines with Line, click with Press, check the message box with Said, and read the tables and Qoh afterwards. The new Wastage form has the same controls by name (txtRefNo, txtCode, dgvWASTAGE, btnSave), and its menu entry sits under Transfers, so I can drive it the same way. I test the behaviour end to end rather than poking at ADDITEMGRID or the save routine directly.

The first test covers the normal save. It adds WE1-A at 4 and WE1-B at 1 and sets the plan value tn to 100 so the limit does not block the save. After saving, "Record Saved Successfully" appears. Then I check that APOS_Wastage holds two rows for that reference number. The first row's Amount should be 200, and the second row's POS_Code should be Main. Main's QOH should fall to 6 and 7, while Branch's WE1-A stays at 4, which pins down that only the chosen location loses stock. The reference number must also move on, so the next entry does not reuse it.

The second test covers the refusals. I insert the 'Do Not Allow Negative WASTAGE QOH' attribute for this machine and firm. Saving with no lines should then say "MUST BE ONE ITEM IN A WASTAGE". Adding 11 of an item with 10 on hand should be rejected with the QOH message and leave the grid empty. Adding exactly 10 should be accepted, which checks that the boundary is inclusive. With tn left unset, the save should hit the plan limit message "You can't create more than  Wastage", which keeps its double space. Stock must still read 10 afterwards, so a refused save touches nothing.